Parsing ISDOC (Czech) invoice XML gives wrong or missing numeric values depending on the Windows regional settings of the machine running the importer. Quantities, line amounts, tax amounts, unit prices and document totals are read as text and turned into decimals. On a machine whose culture uses a dot as the decimal separator, values like "12.50" fail to parse or come out wrong. The importer must read these amounts the same way on every machine, accepting either a dot or a comma as the decimal separator, so imported invoices carry correct figures regardless of locale.

Each numeric wrapper property in these ISDOC classes takes the raw string from the XML, such as Text, LineExtensionAmount, LineExtensionAmountTaxInclusive, LineExtensionTaxAmount, UnitPrice, UnitPriceTaxInclusive, TaxExclusiveAmount or TaxInclusiveAmount. It replaces every "." with "," and then calls decimal.TryParse with no culture argument. That quietly assumes the current thread culture uses a comma as the decimal separator, which holds on a Polish or Czech Windows setup. On an English or invariant culture, the comma is a group separator, so "12,50" parses as 1250 with the default number styles. That is a silently wrong amount, which is worse than a failure.

The root cause is the dependence on the ambient culture. ISDOC writes numbers in XML schema decimal form with a dot. Some producers may still emit commas, and the existing replace suggests someone met that. So I want to normalize toward the dot instead of away from it, and parse against CultureInfo.InvariantCulture. Replacing "," with "." and parsing invariantly makes the result independent of the machine while still tolerating comma-formatted input.

I am keeping the overall pattern: a string property fed by serialization plus a computed decimal getter built on TryParse. A single shared helper would be tidier, but these getters are independent and the fix is mechanical, so I keep the change minimal and uniform across all eight places. Other ISDOC-related classes in the project probably use the same replace-and-parse idiom and still need a look, because they have the same culture dependence. I pass NumberStyles.Number explicitly, since the culture-taking overload of TryParse requires a styles argument. It also keeps leading and trailing whitespace, a leading sign and thousands separators allowed, similar to the default behaviour.

Edge cases: a null string still short-circuits through the ?. operator, so TryParse gets null and returns false, and whatever fallback follows the if stays as it is. Negative values, as on credit notes, still parse because NumberStyles.Number allows a leading sign. A string with both a thousands separator and a decimal comma, such as "1.234,56", becomes "1.234.56" and fails to parse. Before, on a comma culture, it also became "1,234,56". ISDOC should not contain grouped numbers, so I accept that. A string like "1,234.56" with a comma thousands separator also turns into something unparseable. Again that is not valid ISDOC. Whitespace around values, which XML serialization may leave in, is tolerated by the number style.

I need the System.Globalization using directive at the top of the file for NumberStyles and CultureInfo. Nothing else in this file should need to change, since the public property types and names stay the same.

A test should parse a small ISDOC document with values like "12.50", "-3.5" and "1,25", and check the decimal properties give 12.50, -3.5 and 1.25. It should run under at least two thread cultures, for example pl-PL and en-US, and assert identical results. Another case should confirm that an empty or missing element goes down the non-parse branch rather than throwing.